The graph checkers build each grading formula by pasting the student's comma-separated values into one larger expression. Each value is wrapped in parentheses, but a fragment with an unbalanced bracket can still change the meaning of that formula. A point typed as "(1,9)" splits into "(1" and "9)", and those two pieces pair up across the template. The result can be graded on a formula that was never intended. Such input should be rejected as a syntax error, not graded.

In Check, the attempt string is split into uA and checked only for length. The coordinates are then dropped into the squared-distance template. The two methods further on build their formulas with the same kind of splicing. Wrapping each value in "((" and "))" gives no protection when the value carries its own unmatched paren. "(1" and "9)" together can still form a valid expression whose structure no longer matches the template. The whole formula may parse, so the existing check on the combined expression misses this.

The fix is to parse every entry of uA by itself with new Expr(v, funtab).parse() before any template is built. If a value does not parse, the method returns early. Check returns a new message, "Syntax Error 2 in Question", and the other two methods return their existing syntaxErr. I check every value, including any the method does not grade, because any one of them could be malformed. Balancing brackets by hand in the string would be weaker than asking the parser. The other GraphChecker classes need the same guard. Tests should pin down that "(1,9)" against "1,3" returns the Syntax Error 2 message, and that well-formed points are still graded as before.